The layer stack exposes no summed thickness. Any caller that needs the total stack height, or the combined thickness of just the electric or just the isolation layers, has to add up the layers by hand. The stack should report these three totals directly so every consumer gets the same figures.

The layer stack class already offers Layers, ElectricLayersInfo and IsolationLayersInfo as read-only lists of ILayer. Each layer has a Thickness, but the stack interface has no member that sums them. I plan to add three read-only LengthValue properties to the interface and to the implementation. The interface comment will describe them as the summed thickness of the electric layers, the isolation layers and all enabled layers. Both files need to import Melnotro.Data.Dimensional.

I will compute each value on every read by summing Thickness over the matching list. I won't cache the totals, because Layers has a protected setter and the stack can change. A cached value would then need to be invalidated, and on-demand sums avoid that. One thing I still have to confirm is that a Sum overload for LengthValue exists, probably in Infrastructure.Extensions, and what it returns for an empty list. A test should check the sum for a mixed stack, the zero result for an empty list, and that the electric and isolation totals use only their own lists.